The CityPrelude comments cite "ADR-0012" when they explain that the comic reuses the existing "welcome" tutorial and that the welcome step is defined on Notify("acknowledge"). Remove those citations and keep the explanations as they are. A reader should be able to follow them without having to look up a separate decision record.

CityPrelude's class summary and the comment above the progress.Notify(AdvanceEvent) call both cite ADR-0012 to back up two points. The first is that the comic reuses the "welcome" tutorial instead of rewriting it. The second is that the welcome step moves only on Notify("acknowledge"), while the later steps wait on events that can only happen once a restaurant exists. Those facts are already stated in the comments themselves, so the record number adds nothing. It could also go stale, or point nowhere, if the records are renumbered or dropped.

I'm only removing the parenthetical references and leaving the wording around them alone. I won't rewrite the comments to restate what the record says, because the surrounding sentences already explain the behaviour. This touches comments only. The Notify call, the early return and the "Next" handling behave exactly as before, so no test needs to change. I should still check the rest of the project for other mentions of ADR-0012, in case those need the same treatment.